The map generation code in the sim is hard to read because of its local names. The ramp list is called `mix` and holds unnamed tuple fields that get unpacked as `a, b, c`. The deposit loop uses a temporary called `raw1`. The lake loop uses `i2` as its counter. Anyone reading the ramp height math or the deposit placement has to work out what each letter means. I want these locals renamed to say what they hold. Generated maps must stay bit-for-bit identical, because the simulation is deterministic and any drift would break replays and lockstep games.

The terrain builder fills a list called `mix` with tuples typed `(FVec2 axis, Fix rise, Fix flatAt)`. What it actually puts in is a base position `bb` plus `Fix.Sin(a)` and `Fix.Cos(a)` for each swing of `RampTurn` around the direction toward the centre. So the declared element names are wrong. The second and third fields are the X and Z parts of a unit direction. Nothing is a "rise" or a "flatAt". The height loop then unpacks each entry as `(a, b, c)`. It computes `along` as the projection onto the direction and `across` as the absolute perpendicular offset. With single letters, the comment about `along` and maxDist is the only clue to what the formula does.

I'll rename the list to `ramps` and declare its elements as `(FVec2 start, Fix dirX, Fix dirZ)`. The height loop will unpack them under the same names. The `along` and `across` expressions then read as a dot product and a 2D cross product against the ramp direction. The operands, their order and the `Fix.Abs` call stay exactly as they are. Fixed-point arithmetic has to give the same results for any lockstep peer, so I must not reorder or simplify anything, even when it looks algebraically equal. I considered pulling the ramp into a small struct or helper. That is more churn than the problem needs, and a named tuple already documents the fields.

In the deposit filter, `raw1` is the current candidate taken from `raw[k]`. It is checked against the 106 bound, turned by `Turn` for each of the `n` bases, and tested against the 30-unit base clearance and the 10-unit self-overlap distance. Then it is added to `field`. `spot` is a clearer name, and every use inside that loop body moves to it. The `k >= BaseDeposits.GetLength(0)` condition and the group-of-n ordering that PruneDeposits and RemoveDepositGroup rely on do not change.

In the lake placement, the inner counter is `i2` only because the outer loop already uses `i`. I'll rename it to `j`. The body is a one-line `for` that calls `Turn(center, j)`. I need to check that no `j` is in scope at that point. The earlier `for (int j = 0; j <= Res; j++)` loop closes before this code, so C# allows reusing the name here. The compiler will reject it if some other `j` shadows it. Also, `L.Lakes[i, 2]` still has to index with the outer `i`, not the new `j`.

Since this is purely a rename inside one method, no callers change. The old tuple element names were never read anywhere, because every use went through positional deconstruction. Still, I'll search the file for any `.axis`, `.rise` or `.flatAt` access just to be sure. For testing, the important thing is determinism. A test should build maps for two players and for a larger player count, with and without plateaus and lakes. It should then compare the height grid, the deposit list and the lake list against outputs captured before the rename, and expect them to match exactly. That pins the ramp projection and the deposit filtering to their current behaviour.